The xUnit test classes in the data-layer test project, CDProyectoTests among them, write the attribute on the same line as the method, as in "<Fact> Public Sub P1_...". Other VB code usually puts the attribute on its own line, so the test files look inconsistent, read poorly, and produce noisy diffs when an attribute is later changed or given arguments. I want every test method to have its <Fact> attribute on a separate line above the declaration. Names, bodies and test behaviour should stay exactly the same.

In CDProyectoTests each test method begins with the attribute and the declaration on one physical line. This holds for P1_OrganisationsAndServices through P7_ParticipantVisits and for RefusedDuplicateProject_And_DeleteOfMissing. The same form appears in CDReporteTests, CDLocalTests, CDRespuestaTests and ProjectImageDataTests. VB accepts it without complaint. The problem is only layout: the attribute is hidden at the start of a long line, and if someone later adds an argument to the attribute, such as a Skip reason, or turns a Fact into a Theory, the whole signature line shows up as changed.

The fix is to put <Fact> on its own line and start Public Sub on the next one, at the same indentation. VB allows an attribute block to be followed by a line break before the member it decorates, with no continuation character, so nothing about how the method compiles changes. The alternative would be to leave the attribute inline and only tidy the spacing, but that keeps the very pattern I want to remove. Adding line continuations is not needed either.

I will not touch the method bodies. Lines like "Assert.Contains(...) : Assert.Contains(...)", which use the colon statement separator, are a separate style question. Changing them in the same pass would mix behaviour-adjacent edits into what should be a pure formatting change. The helper functions above the tests, such as Col and NewProject, keep their form, and so do the Private ReadOnly fields.

Edge cases are few. I have to make sure every method that carries <Fact> is converted, including the ones whose names are not numbered, like RefusedDuplicateProject_And_DeleteOfMissing in this file. If any test uses an attribute with arguments, or more than one attribute, the same rule applies: the attribute block goes on its own line. I should search the test project for "<Fact> Public" and for any "<Theory>" to catch stragglers in files I have not opened yet.

Other files change in step. CDReporteTests, CDLocalTests, CDRespuestaTests and ProjectImageDataTests get the same treatment, so the whole suite ends up with one convention. Probably the project has an .editorconfig or formatter settings worth checking, so the style sticks, but that is a follow-up.

As for tests, nothing new is needed, since behaviour is unchanged. What matters is that test discovery still finds the same set of methods. After reformatting, the xUnit runner should list the same test names as before, including P1 through P7 and the refused-duplicate test here. They should pass or fail exactly as they did, because their assertions, such as comparing ListarTipoServicio results against {"1", "2", "3"} and {"4", "5"}, are untouched.